The database install test only covers part of what 001's own update builds. Today it creates a setup from the Database assembly's tables alone, skips the actions and never checks the version, so reports, authorizations, actions, alerts and the stored database version go untested on a fresh database. I want the test to run the install the way 001's nested update really does it: every object kind, with the current version read from the config table. It should prove the first run is needed and creates the objects, and that a second run is neither needed nor changes anything.

Right now the test's Setup helper builds a Setup from "CylaLia.ProcessForce.Database.dll" with only the "CylaLia.ProcessForce.Database.Tables" namespace. It sets OmmitActions = true and turns off the progress bar. The comment says it mirrors ChangeRemarksFieldsIntoMemo minus the actions. The test connects to a new database and forces the assembly to load through a typeof on CostingDetailsTable. It runs Update, checks that the log mentions "table DORBEFEN_ITC1" and that a column and a table exist, then runs again and expects nothing added. That only exercises the table path. It says nothing about the version gate or about the other object kinds 001's nested update installs.

The gap is that 001's real install isn't this reduced call. It passes the Reports, Authorizations, Actions and Alerts namespaces too. It also decides whether to run by comparing the current database number with the required one. To test that path, the Setup has to be built the same way. So I give it all five namespaces and drop OmmitActions. GetCurrentDbNumber reads U_DbVer from "@DORBEFEN_CONFIG" through QueryManager.ExecuteSimpleQuery<string> and parses it with NumberStyles.Any and InvariantCulture. GetRequiredDbNumber returns 1.0. I keep CreateProgressBar = false, since there is no UI in the test.

I considered keeping the reduced call and adding separate tests per object kind. But the point is to pin down the combined install and the version round trip, which only show up together. The version read needs care on a new database. The config table may not exist yet, or U_DbVer may be empty. TryParse leaves the value at 0 when parsing fails, and 0 is below 1.0, so the update counts as required. Whether ExecuteSimpleQuery throws or returns null when the table is missing still needs a look. If it throws, the first IsUpdateRequired call fails instead of returning true. Invariant culture matters because the stored value might be written as "1" or "1.0", and a local decimal separator mustn't break parsing.

Other files have to change for this to hold. The Database assembly probably needs the config UDO, DORBEFEN_CONFIG with its U_DbVer field. Something in the install must also write U_DbVer = 1 at the end of a successful update; otherwise the second IsUpdateRequired would still report true. The types the test touches also change. I now anchor assembly loading on CylaLia.ProcessForce.Database.Tables.Shifts.ShiftTable rather than the costing table, so that type has to exist. The using for CylaLia.Core.DI.Database is there for QueryManager.

The test should check, in order, that first.IsUpdateRequired(true) is true before anything is installed. After Update, the shift table '@DORBEFEN_OSHF' must have column U_ShfCode, OUDO must have a row with Code 'DORBEFEN_CONFIG', and "@DORBEFEN_CONFIG" row '1' must hold U_DbVer equal to "1" when formatted invariantly. That last check ties the stored version to what GetRequiredDbNumber expects. Then a fresh Setup must report IsUpdateRequired(true) as false, and its Update must add nothing. I drop the old ITC1 log assertion, since the log text for tables isn't what I want to pin now.

I also rename the test to reflect that it covers tables, fields and objects. The class summary should describe the nested update, with the version coming from U_DbVer, instead of "own update action".